The Ghostscript PDF-write step (the "gs" command line built from the GhostScript_PDFProfile setting, the GhostScript_TimeOut wait, killing a hung process, and handling a missing executable) is copied in two places: the proxy's PDF optimization and the service's PostScript-to-PDF conversion. The copies already differ slightly. Both paths should run Ghostscript the same way from one place, so that later changes to flags or time-out handling apply everywhere.

The proxy's optimizer currently builds its own ProcessStartInfo for gs with pdfwrite and the configured profile. It optionally adds -dNO_PDFMARK_OUTLINES and waits up to GhostScript_TimeOut. On a time-out it kills the process, logs a warning through BelnoNixLogger and returns null. On a Win32Exception it logs a warning and returns null. Otherwise it stores the exit code in LastGhostScriptError. The service's conversion does the same, minus the bookmark flag, and marks the result as ERROR. I plan to move the shared part into one internal static helper in BelnoNix. It takes input, output and an optional extra-options string, and returns the exit code, or -1 when gs times out or cannot be started. The helper does the logging itself, as errors.

In the proxy, the call becomes a single assignment to LastGhostScriptError. The existing check that the value is not 0 and that the output exists then covers time-outs and start failures, so the method still returns null in those cases. The bookmark flag keeps its leading space, because the helper appends it straight after the profile name. One trade-off is that these failures are now logged as errors, not warnings. The service keeps its exit-code and file checks, and its catch remains as a fallback. Tests should pin down that a time-out or a missing gs gives -1 and a null result in the proxy, and that the extra option actually ends up in the argument string.